In the test scene setup, the loop buttons under "LOOPS" are only bare sprites with no press behaviour, while each drum button carries a clip and index. Loop buttons should work like drum buttons: pressing one should hand its clip and number to the loop player. Scene-based tests can then press loop buttons too. Before any button is pressed, no loop should count as selected.

Right now the loop in Scene builds each drum child by hand: it adds a UISprite and a ChooseSound2, then sets audioClip and codeNumber. Each loop child gets only a UISprite, so pressing a loop button in a scene does nothing. I'm adding a ChooseSound component that, on press, finds "LOOPS" and calls PressChooseSound on LoopButtons. Two hand-written copies of the same setup would drift apart, so I'll write a small generic helper, Button<T>, that creates the child under a player, adds a UISprite, and returns the added component. Both loops and drums then share one path. Children will be named "Button" + code instead of "Loop"/"Drum" + i. That rename probably needs a look anywhere that finds children by the old names.

The default loopNumber of 0 reads as "first loop chosen" before any press happens. So in both LoopButtons and LoopButtons2 I'm setting it to -1. A test should check that a fresh scene has loopNumber -1, and that pressing loop button i sets the loop player's clip and number to clips[i] and i.